A player who quits while on a boss level (a multiple of 20, such as level 20) and reopens the game sees the wrong timeline. It shows the following block's levels instead of the block that boss ends. On return, the timeline should show that boss's own block, including the regular levels before it and its boss item.

In LevelManager, both bindLevelObjects and the timeline rebuild work out the first level of the stage as level - level % 20 + 1. That is right for levels inside a block: 45 gives 41. But a multiple of 20 gives zero for the modulo, so level 20 maps to 21 and level 40 maps to 41. The comment there even says so. For a boss level this is wrong, because the boss belongs to the block that ends on it. Shifting by one before taking the modulo, level - (level - 1) % 20, maps 1 through 20 to 1, 21 through 40 to 21, and keeps 45 at 41. I have to update both places and the comment together, or the bind and the rebuild will disagree.

I should also look at whether the rebuild condition that depends on the previous level being a boss still holds with the new mapping. The test boots, skips the tutorial, sets LevelNumber to 20, quits and reboots. It checks that the level stays 20, that the first item reads "Level 1", that the nineteenth item reads "Level 19", and that the boss item shows LevelBosses[20]'s display name.